The add-connection-module command still uses the old add-object type names and the old one-argument child check, so it no longer fits the reshaped project tree. Adding a connection module to an existing power circuit should work again, with the module placed under that circuit.

Right now Execute asks the object service for an object of type ConnectionModule. It then reads the sizing data as IPowerCircuitConnectionModule to pick the module and distribution box. CanExecute allows the command only when the parent is a ProjectPowerCircuitObject and IsPossibleToAddChildOfType(typeof(IPowerCircuitConnectionModule)) agrees. The tree model is changing around this. The add-object types get new names (Root, Machine, PowerCircuits, Module), and a new power circuit no longer gets connection-module and central-power-supply group children. So the module now goes straight under the circuit, and the matching type name is PowerCircuitConnectionModule. If the wrong type is created, the "as" cast gives null and the auto-selection that follows breaks.

I only rename the type and pass the extra boolean that the child check now takes. Before settling on false, I still need to check what that parameter means in the project object code. A test should show that CanExecute is true for a power circuit and false for any other parent. It should also show that Execute adds a direct child whose sizing data is an IPowerCircuitConnectionModule.